In ChangedTypeOrChangedSortRegular, the cached entry pulled from requestDatas sits in a local called just "v". A reader has to work out that it holds a cached total and row list before the branch and page-counter logic make sense. Give it a name that says what it holds, and change nothing else.

Right now the method reads requestDatas at GetDataIndex(currmentSelectType) into "v". It checks v.Key.HasValue (the cached total) to decide whether the slot is loaded. If it is, it rebuilds currmentPage from v.Value.Count divided by requestRows, rounding up. Then it calls ShowFirstPageData with v.Value and the total cast to int. Otherwise it goes on to request the data. The comments already explain that a null total marks an unloaded slot, but "v" does nothing to help. Renaming it to cachedData makes the loaded-versus-request split readable.

This is a pure local rename inside one method, so the branches, the page arithmetic and the arguments to ShowFirstPageData stay exactly as they are. Every use of the local has to change together, and there are several, in the HasValue check, the count and the call. A similar one-letter local in ApplyActivity gets the same treatment in this sweep. No test should change behaviour. Existing behaviour around cached totals and page counts should still hold.